The gzip/charset test for the three HTTP Post variants blocks on `.Result` inside a synchronous xUnit fact. Blocking like this can deadlock or tie up threads, and it wraps failures in AggregateException. The test should await the async calls so that any failure shows the real exception.

The test `Posts_read_a_gzip_reply_in_the_charset_of_its_content_type` starts a local listener that always gzips its reply. It then checks that `HTTP.Post`, `HTTP.PostSync` and `HTTP.PostSyncRq` each return the decoded JSON string. Two of these return tasks, and the test reads them with `.Result` from a `void` method. Sync-over-async in a test holds a thread while the listener thread also runs. If the awaited code ever needs the captured context, this can hang. An exception also arrives wrapped in AggregateException, which hides the actual error from the assertion output.

I'll make the fact `async Task` and await `HTTP.Post` and `HTTP.PostSyncRq` directly. xUnit supports async facts natively, so this is simpler than calling `GetAwaiter().GetResult()`. `HTTP.PostSync` stays a plain call. The assertions on the reply text are the same, so the test still pins down that all three paths decompress the reply and use the charset.